In CleanUpAfterDeath's ragdoll spawning code, the locals holding the ragdoll's InertRagdoll component and its base Rigidbody are named "piet" and "bob". These names say nothing about what they hold, so the force and reparenting logic is harder to read. They should be renamed to describe their contents, with behaviour unchanged.

After the aligned ragdoll is created, the coroutine looks up the InertRagdoll in the ragdoll's children and takes its baseBody. It adds a flattened, damage-scaled force to that body at the impact point, then parents the lightning conductor to the component's baseTransform. The names piet and bob carry no meaning, so a reader has to trace back to the declarations to see that one is the InertRagdoll and the other its base Rigidbody. I'll rename them to inert and baseBody, which follow the type and the field they come from. Naming the local baseBody after the field it is read from does not clash with inert.baseBody, since the field is reached through inert.

This is a pure rename with no change in behaviour. Every use in the method has to move over: the force call on the body and the baseTransform reparenting through the component. Other scripts are getting the same kind of naming cleanup, so this is not a one-off. The code already has no null check on the GetComponentInChildren result, and I'm not changing that. The only thing to confirm is that the project still compiles and a death still launches the ragdoll along the impact direction as before.